Comparing two MaxTimeRange values with Equals gives wrong results when their Ranges dictionaries differ in size. A value with fewer ranges can count as equal to one with more, and the opposite order can throw. Equality should be false whenever the counts differ.

Right now Equals starts `ranges` as true and walks keys 1 through Ranges.Count on this instance only, indexing the other value's Ranges by the same key. If the other value holds extra entries beyond Ranges.Count, they are never looked at, so a shorter range set compares equal to a longer one with the same prefix. If the other value holds fewer entries, the indexer throws KeyNotFoundException. If its Ranges is null, it throws a null reference exception, but only when this Ranges is non-empty. So the result depends on which side calls Equals.

I'll seed `ranges` with a count comparison, treating a null Ranges on the other side as zero. I'll also make the loop stop once `ranges` is false, so mismatched sizes never reach the indexer. Comparing the counts first is cheaper than checking both directions element by element. I'm not changing the consecutive-key assumption described in the comment. A test should check that values with equal dates but different range counts are unequal both ways and that neither call throws.